When attachments are copied from one order BOM to another and the target BOM id is 0, the cleanup step wipes every type-3 attachment with BaseId 0, including files that belong to other unsaved BOMs. Only the target's own previous attachments should be removed.

The method opens a context, builds a DELETE on Bas_AttachFiles filtered by BaseType=3, and follows it with an INSERT ... SELECT that copies the source BOM's type-3 attachments under @targetbomid and @guid. When targetbomid is 0 the filter is "BaseId=@targetbomid" alone. Every unsaved BOM probably shares BaseId 0, so this deletes attachments that other drafts staged under their own BaseGuid. When targetbomid is nonzero the filter is "BaseGuid=@guid", which already narrows the delete to the target.

The fix is to keep BaseId=@targetbomid in the zero case and also require BaseGuid=@guid, so only rows for this draft's guid are removed. I leave the nonzero branch and the INSERT alone. One edge case is an empty or default guid, which could still match rows from other drafts. It is probably worth checking how callers fill @guid. A test should stage two drafts with BaseId 0 and different guids, copy into one, and confirm that the other draft's attachments survive while the target's old ones are replaced.